The Bluetooth view models each talk to the device differently. Some go through MmdcService, others through DeviceCommandService, BluetoothService or CommunicationService. Each also reports activity with its own ad hoc activity type (UserAction, MachineCommand, Interaction, UserTap). All device commands should go through one shared path, and every tap should report activity the same way. That keeps behaviour consistent, so timeouts and command handling do not depend on which screen the user happens to be on.

In this configuration view model, ReadValues and WriteValues first call ActivityMonitor.Current.NotifyActivity with UserActivityType.UserAction. After that, AreButtonsEnabled acts as a guard against re-entrant taps. The two device calls are the per-value write in WriteValues and the GetConfiguration read in ReadConfigurationValuesAsync. Both go through MmdcService.GetInstance().SendCommandAsync. Sibling view models use different services and different activity types for the same kind of work, so there is no single place that owns command dispatch. I am switching both calls to BleManager.Instance().SendCommand and using the parameterless NotifyActivity, to match the other screens I am touching.

I am not adding an adapter over each old service. That would keep four entry points alive. Everything after the call stays as it is: each call site still checks for a non-null, successful result with a non-empty Parameters list, and the button-lock handling does not change. I still need to confirm that BleManager.SendCommand returns an IDeviceCommand with the same semantics on failure, either null or Success false, so these checks keep working. The other view models need the same edits, and any now-unused usings there may need cleanup. A test should pin down three things: a GetConfiguration read and a per-value write both go through BleManager, an empty or failed reply is still treated as failure, and a tap with the buttons disabled still records activity but sends nothing.